The tag editor code is full of explicit casts that do nothing. Values get cast to AbstractTypeString, ITypeString, AbstractVector, IAlarm, ICloneable or Collection<TagViewModel>, or a null gets cast to a Dictionary, when the static type already provides the member being used. This noise makes the logic harder to read and review. It should be cleaned up without any change in behavior.

In this property-objects file there are three places with casts that change nothing. The GeneralTagEnumerator calls pass `(Dictionary<string, string>)null` as the last argument. The TagManager branch casts to AbstractTypeString just to read StringType. The expansion check casts item.Children to Collection<TagViewModel> to read Count. Other tag-editor files have the same pattern around GetParent, AtomicName, StringType, getSample, the alarm MessageString/PriorityInt members and Clone, so I am cleaning those up together. The casts most likely date from a time when the member types were less specific or members were implemented explicitly.

For each cast I remove, I have to confirm two things. The member must be reachable on the static type without the cast. For the bare null, overload resolution must still pick the same constructor, so I need to check that no other GeneralTagEnumerator overload with a reference-type last parameter would make the call ambiguous or bind differently. If Children is an interface type, I need to check it exposes Count directly. Where a cast chose between an explicit interface implementation and a hidden member with the same name, dropping it could switch which member is called, so each of those needs a look. Behavior should not change. The existing tests around tree expansion, export rows and editor references should pass as they are. A compile is the main check.